With the vendor portal being added, the owner's products page (which lists products, vendors and locations) has to keep building and behaving the same. The bare name `Vendor` there may no longer resolve to the data entity. Two private helpers are also named for what they once did rather than what they do. Both issues make the page fragile to maintain.

The products page in `Dorderex.UI.Pages.Owner.Pages` holds `VendorOptions` as a `List<Vendor>`. The vendor portal work probably introduces something else called `Vendor` under `Dorderex.UI.Pages`, such as a folder-based namespace for the vendor-facing pages. Since C# looks up names through the enclosing namespaces before it looks at using directives, the bare `Vendor` could bind to that instead of the entity. I'll spell out `Dorderex.Data.Entities.Vendor` at this one field. That is more targeted than renaming the new portal area or adding a file-wide alias, and the `Product` and `Location` references stay as they are.

While I'm here, `GetWorkspaceIdFromAuthAsync` checks the URL first through `GetWorkspaceIdFromUrl` and only then falls back to the user's `WorkspaceId`, so "FromAuth" misleads. I'll rename it to `GetWorkspaceIdAsync`. I'll also shorten `GetEffectiveUpgradePlanKeyAsync` to `GetEffectivePlanKeyAsync`, leaving its body untouched. Every call site in this page, and anything else that references these names, has to be updated. A build of the UI project is the real check, plus a quick load of the page to confirm the vendor dropdown still fills.